When a character joins the zone, the pending join messages and join commands get cleared out of crossed-over feature blocks. Whatever the first block sends is removed with the other block's records, so stored entries are wiped or kept wrongly. Each feature should clear only its own records once they have been sent.

The join handler has two feature blocks, and each sends a character's pending entries and then deletes rows with Program.SQL. The first block sends each Message privately with GlobalPacket.SendNormalMessageClient and then calls DeleteJoinMessages. The block gated by ZoneFeatureJMS shouts each Message as "Server" through SendShoutMessageServer and then calls DeleteJoinCommands. The names look swapped. The JMS block is the join-message feature, so it should clear join messages, and the other block should clear join commands. With the current wiring, enabling only one feature deletes the other feature's rows before they are ever delivered, and leaves its own rows to be sent again on every join.

The fix is to swap the two delete calls and leave the send logic as it is. I still need to check that the first block's flag and its fetch really belong to join commands, since I'm inferring that from the names. A test should enable each feature on its own, log a character in, and check that only that feature's table is emptied while the other keeps its rows.